The eStatus values are being renamed, and this view model still filters on the old names. It must select the same students as before: insured and not deleted, with the status for the "insured" report and no processing date on their latest message. Otherwise it will not build, and its list and counts will drift out of step with the other report screens.

This view model computes Count with no user filter: students that are not deleted, insured, in status eStatus.versichert_gegenueber_gkv, and with LetzteMeldung.DatumBearbeitung null. It then runs a filtered query with the same condition for AnzahlGefiltert, and that query includes Kasse and LetzteMeldung. The status enum is moving to a naming scheme that describes the message lifecycle. In the sibling view models, nicht_versichert becomes MeldungNichtVersichert, MommKeineKv becomes MeldungBegleichung and StatuswechselErwartet becomes MeldungVerzug, so the matching name here is MeldungVersichert.

I only swap the enum member in both predicates and leave every other part alone: the split between the unfiltered Count and the filtered AnzahlGefiltert, the MaxDatensaetze cap, and the includes. Both predicates have to change together, or the two totals will count different sets of students. A plain rename is only right if MeldungVersichert keeps the same stored value as the old member. If the underlying number changes, existing rows need a migration, so that mapping still needs a look. A test should seed students in this status and in a neighbouring status, then check Count and AnzahlGefiltert.